The secret director's ambient chaos factors have no test coverage: the contributions from living players, dead players (ghosts who can still return to a body), living antagonists, and game rules that are added but have not started yet. Any of these can break or drift without notice, and each one steers how the director schedules events. I want a test that builds a small scene covering all four inputs, runs the director for a few seconds, and checks that each factor reports the expected amount through the chaos-factor metric, so future changes to those weights fail loudly.

The director already records each chaos input through SecretDoublePlusMetrics.ChaosFactor, labelled by factor name and sign. That gives me a way to observe the factors separately instead of reading them out of one combined ChaosScore, where they would cancel or blur together. The existing tests check rule selection and the sign of ChaosScore, but none checks the individual ambient factors. Only the test file changes, so the job is to pin down the behaviour as it stands, not to alter it.

The scene needs one of each input. I join three players and attach each to a freshly spawned entity. Alice's entity gets a HumanoidAppearanceComponent, so she counts as living. Bob's entity is also humanoid, and he also has a mind with a JobRoleComponent marked as an antag with the Traitor prototype. Carol's entity gets a GhostComponent with CanReturnToBody set, so she counts as dead. The pending input is a prototype I load inline: a GameRule with chaosScore 1200, a DelayedStartRule with a one-hour delay so it stays pending for the whole test, and AntagSelection. The new usings for Ghost, Humanoid, Mind and Roles.Components come with these components.

The counters are probably process-wide and may already hold values from other tests, so I take a reading of each before running and assert on the differences afterwards. I set SpeedRamping to zero so that ramping cannot scale the contributions mid-run. Then I advance 331 ticks, which the comment treats as about 11 seconds.

The assertions are 0.11 on the negative side for living players, 0.11 on the positive side for dead players, 0.2 for the antag ambient factor and 10 for the pending rule factor. Each has a tolerance that absorbs tick-boundary effects, since some factors apply every second and others every five seconds. I keep a comment that states the per-second and per-five-second rates the test assumes, so a reader can see where each expected number comes from. One point still needs care: Bob counts as living as well as being an antag, which is why the living factor is expected to be twice the per-player rate.